In the edge-shot logic of TennisHitForce, both the positive-side and negative-side branches use a boolean named isIn. It is set to true exactly when the ball is meant to land out past the sideline. The name says the opposite of what the flag means, and a comment has to warn readers that "isIn really marks an out here." Anyone tuning the out-rate or touching the counters can easily misread it. Please make the code say what it means, without changing how shots are decided, counted or placed.

Today each edge branch starts isIn at true. It then rolls p1 against p_theoratical_out_edge. A roll below the rate sets isIn true and computes p2 as (outCount_edge + 1) / (hitCount_edge + 1). Otherwise isIn is false and p2 is outCount_edge / (hitCount_edge + 1). If p2 exceeds the rate, isIn is forced false. When isIn is true, both outCount_edge and hitCount_edge go up and result.x is shifted by p, added on one side and subtracted on the other, which pushes the landing spot past the line. When it is false, only hitCount_edge goes up. So a true value always means "out." The problem is only the name, and it is bad enough that someone has already left an apologetic comment.

I will rename the variable to isEdgeOut in both branches, keeping every assignment and condition as it is. The other option the code suggests is to keep the name isIn and flip every assignment and test. That would change many more spots, such as the initializer, three assignments and two ifs per branch. Each of those is a chance to invert the logic by mistake. A pure rename cannot change behavior. Adding "Edge" ties the flag to the edge counters it drives, which also separates it from any plain in/out idea elsewhere in the class. That other usage is something I would still check before settling on the name.

The comment that says isIn actually marks an out is now redundant. I will shorten it to a plain statement that an out raises both counters and moves the landing spot by p past the line. I will keep the comment in the else path, which says an "in" roll always ends as in. It is still accurate, because p2 there is not above the rate unless the counts already are. The Japanese inline comments stay. Both branches must be renamed together. The variable is local to each block, so nothing outside the method should be affected, though I will still search the file for other isIn uses tied to edge shots.

A test should fix a seed, or run many shots, and confirm the result is the same before and after the rename. It should check that outCount_edge only rises on shots whose x is shifted by p. It should check that out shots go right in the first branch and left in the second. It should also confirm that the observed out ratio never exceeds p_theoratical_out_edge once the counts start at zero.